Binding a view's tables to the view only works through the view manager's document. When a view is created and added to a document, or refreshed with a document in hand, its table links should go to that document's data binding manager. Callers outside the data manager assembly also need to trigger this update.

Today the internal UpdateSourceItemBindings takes its document from m_ViewManager.Document and returns early if that is null or has no DataBindingManager. The document-side code that creates a view sets view.ViewManager only in some cases, then adds the view to doc.ViewManager.Views and calls the method. So which document gets the links depends on the view manager the view happens to carry. The refresh path further down already has a `document` in scope but ignores it. Because the method takes no document parameter, code in the Doc namespace has to go through it without naming a document.

I will make it public, rename it UpdateEMViewBindings, and give it an EMDocument parameter. Passing null keeps the old behaviour and falls back to the view manager's document. The early return stays for a missing document or binding manager. I am not giving the view a stored Document property, because that could go stale. The creation site passes doc, and the refresh path passes its document. Any other callers of the old name probably need updating and still need a look. A test should check that links land in the passed document even when the view manager points at another document or is null, and that passing null still uses the view manager's document.